The order grids paint and flag the wrong rows as soon as their view is sorted or filtered. The grid passes row numbers that count positions in its DataView. The custom columns then look those positions up in the underlying table. After a sort or filter, a line gets shown greyed out, or with the wrong checkbox value, because of what some other row holds. A filtered view can also make the column mistake the append slot for a real row, or the other way round. Colouring and checkbox values should follow the row actually displayed at each position, whatever sort or filter is in force.

In this column, Paint and the checkbox value reader both take rowNum from the grid and then read oDataView.Table.Rows[rowNum]. They check Table.Rows.Count against rowNum to detect the append slot. They also check Table.Rows[rowNum] for RowState, for a null Id, and for OrderStatus or CommissionEaches. That is only correct when the DataView has no sort or filter and its order matches the table. rowNum is a position in the view, so with a sort the wrong DataRow is checked. With a filter, the table count no longer marks the append slot, which sits at the view's Count. Rows near the end can then be indexed out of range, or the new row can be read as data.

The fix is to resolve everything through the view. The append-slot test becomes oDataView.Count, and each row access becomes oDataView[rowNum].Row, so the RowState, IsNull("Id") and field reads all hit the displayed row. I could instead map the view position back to a table index, but the DataRowView indexer already hands me the right row, and no lookup is needed. The same pattern is repeated in the other custom column styles: line status, pick status, the RFID/sync checkbox and the partial-coloured text box. They all need the identical substitution, or the grids will disagree. The guard order stays the same, with the Count test ahead of any indexing. The redundant second Count check inside Paint can stay; it is harmless.

A test should bind a table to a sorted and filtered DataView. It should then confirm that Paint's colour choice and the bool value for each position match the visible row. It should also check that rowNum equal to the view's Count returns false or uses normal colours, without throwing.